The app's API base addresses are hardcoded private strings, so the endpoints can't be changed from the Unity inspector or by other code without editing source. Several scripts also import third-party SDKs they don't use, which ties the build to those packages. Both should be cleaned up.

In rr_manager, appurl and rapidrenomatappeurl are private fields with fixed example URLs. The only way to point the manager at a different backend is to edit the script. The file also has using directives for VacuumShaders.ResizePro and YoutubeUnity. Its peers carry the same kind of imports for Firebase, Facebook, EasyMobile, DOTween and SimpleJSON. Nothing in this file appears to need ResizePro or YoutubeUnity, so those directives only add a dependency on the packages. I drop them here and in the sibling scripts, and I still need to check that each file compiles without them.

I make both URL fields public rather than adding a config asset or accessor. That keeps the defaults and exposes them through Unity serialization, and loading and rrm_guest get the same treatment. One caveat: once a field is serialized, a value saved in a scene or prefab overrides the initializer. A test should confirm that the defaults remain what the scene holds and that requests still build from these fields.